The zone registration screen no longer compiles against the current shared entity library. Building's enums are now reached as members of a Building type rather than through a namespace, and their members now have Japanese names such as 窓ガラス and 外壁. The screen should build again. Its direction list should behave as before, skipping the two excluded directions and marking a direction "○" when a room has a window or external wall facing it.

Today this file imports Belnedex.CommonEntity.Building as a namespace. It filters DirectionTypes with NONE and VERTICAL, and checks ComponentTypes.WINDOW and EXTERNAL_WALL. None of those names resolve anymore. Building is now a type holding the enums, so the fix is a `using static Belnedex.CommonEntity.Building` rather than qualifying every enum reference. That keeps the bare names DirectionTypes and ComponentTypes working unchanged. The sibling room registration files follow the same pattern. Two imports in this file, AlriDex.Windows and AlriDex.Common.DataAccess.Context, appear unused, so I drop them too. That is probably harmless, but a build will confirm it.

Mapping the members is the part that needs care. WINDOW and EXTERNAL_WALL map to 窓ガラス and 外壁, matching how the room registration code filters windows by 窓ガラス. For the directions I use なし and 水平 as the two skipped values. The comment above the check still says "NONE and VERTICAL", so I need to confirm in the enum which member the old VERTICAL value corresponds to, and reword the comment to match. Nothing else here changes: the loop over Enum.GetValues, the room lookup by ID, and the early break once a direction is marked. A test should build a room with a 窓ガラス or 外壁 structure facing one direction. It should assert that only that direction gets "○", and that なし and 水平 never appear in the list.